Some local variable names in the window code are misleading or terse. In the welcome window's decorative drawing, the orange curved band is named `polyCurto`, which says nothing about what it is. Clearer names would make the drawing code easier to read and maintain, with no visible change.

In the welcome window, the method that builds the header decoration puts a `Canvas` (`tela`) together from two shapes. The first is `camada`, which is filled with a left-to-right blue gradient. The second is a `Path` drawn with Bézier curves and filled with an orange gradient. That second shape is called `polyCurto` ("short poly"). The name is misleading, because the shape is a curved closed path and not a polygon, and "short" tells the reader nothing about it. I'll call it `faixaLaranja`, "orange band", since that describes what a reader actually sees. Only two references need updating: the declaration and the `tela.Children.Add` call. The add order, with `camada` first and the band on top, and the geometry and brushes all stay the same, so the rendering does not change.

This is part of a wider naming cleanup. `ultima` in the destination window becomes `inicial` because it holds the preselected folder. The single-letter parse outputs in the settings window become `valorLargura`, `valorAltura` and `valorTolerancia`. There is no behaviour to test beyond the build compiling and the window looking as it did.